The profile-parsing code in PatchManager is hard to read and maintain. Several local variables that hold parsed values have meaningless names such as ttz, nb2, iii and compteur2, and a few places carry redundant float casts on values that already convert implicitly. Anyone reading the LPBeams, LPBeam and LPMode handling has to trace each variable back to learn what it holds. I want these locals named after what they represent and the needless casts dropped, so the parser reads clearly. Parsing behaviour must stay exactly as it is today.

The XML parsing in PatchManager walks nodes with a switch on the element name and pulls values out through GetParam(..., out x). In the profile-building branch, the LPBeams case reads LPNbBeam into a local called ttz, LPMode reads LPNbChannel into nb2, and LPBeam reads LPBeamIndex into iii. In the second parsing routine, a loop counter is called compteur2 and an LPBeam case again uses iii. None of these names says what the value is. There are also explicit (float) casts on SizeX/SizeY/SizeZ when building the size Vector3, and on posx/posy before dividing by 100f.

My plan is a pure rename plus cast removal, with no logic change. ttz becomes nbBeam, nb2 becomes nbCanaux to match profile.nbCanaux, and the first iii becomes indiceBeam. In the second routine compteur2 becomes compteur, and that routine's iii becomes indice, not indiceBeam, because the while loop in the preceding case section already declares an int indiceBeam. C# switch sections share one scope, so reusing that name in the LPBeam section would clash. The first routine's LPBeam case has no such neighbour, so indiceBeam is fine there. I also need to check that compteur and nbBeam/nbCanaux are not already declared elsewhere in their enclosing scopes. The names follow the French naming already used in the file (trouver, listeIndexBeam).

The casts can go. posx / 100f already promotes the int to float, so the division stays floating-point and no integer truncation creeps in. For the Vector3 constructor, integer or float arguments convert implicitly. If SizeX and the others were double, dropping the cast would not compile, so I need to confirm their declared type is int or float before removing it. A build will catch any mistake.

Nothing else should change. A test, or a quick manual load of an existing profile, should confirm that nbBeam, nbCanaux, beamPosArray entries (percent divided by 100), listeIndexBeam contents and profile.size come out identical to before. That includes a beam position that is not a multiple of 100, to show the division still yields a fraction.